The player object built at startup lacks alternative input handling and first-person controller support, so input is not routed through real key handling. Tests have to poke menu state directly instead of pressing keys. The player should come up with both pieces attached, so that menus and movement respond to real key presses and tests can drive them as a user would.

The player setup in Player builds the GameObject by hand. It adds the omniseeker, the audio, the camera and a child interaction object, which is created inactive before PlayerInteraction is attached. Nothing on the player handles the alternate input path, and there is no first-person controller. Tests such as the pause-menu helper work around this by setting menuSelectionIndex and calling ConfirmMenuSelection directly. I want that helper to press DownArrow until the index matches the option, with a cap of 20 presses, assert the index, then press Return. For that, real input has to reach the menu.

So I will add the input handler component on the player object next to the audio, and assign it to altPlayerInput. I will also create a "FirstPersonController" child, set it inactive, parent it to the player, and assign its component to fpcontroller. Keeping the child inactive follows the interaction object's pattern, so its setup probably waits until the player activates it. The fields and component types still need to exist elsewhere. Tests should pin down that the pause menu can be navigated and confirmed purely through key presses.